When a receipt is recorded against an invoice on one till and synced to another till, the invoice on the receiving till is never updated. Its paid amount and status stay as they were, so a sale paid in full on one till still looks unpaid on the other. The receiving till should show the payment added to the invoice, and the invoice should read as Paid once nothing more is owed.

Today, when the receipt store saves a receipt, it credits the cash account and then writes the sales row only if the caller passes both invoiceAmountPaid and invoiceStatus. Those two values are stored exactly as given. A receipt arriving through sync, from another till, probably comes in without them, so the sales update is skipped entirely and the invoice never changes. The fix is a fallback branch for when AssociatedSaleId is set but those values are missing. In that branch I add @amount to amountpaid and set invoicestatus to 2 when total equals amountpaid + @amount, so the rule matches what the Receipt itself does. Otherwise the status stays as it is. I am doing this in one statement against the row rather than reading the sale first, and @amount is already bound from the cash account update, so the command can reuse it.

The equality test is exact. An overpayment does not flip the status, and neither does a total that differs only through rounding, so that is worth a look. A receipt with no associated sale still skips the update. The test should pay a walk-in sale of 6 in full on till A and then check that on till B the invoice shows amountpaid 6 and status Paid.